The part scripts for the diagram editor are written against the host's own naming. They use the connection class as `asi`, pens and brushes as `gdiobj`, constants such as `asi.TELERUPTEUR` and `asi.TELECONTACT`, and three-argument `MoveToEx_` calls. They also build property ids out of named constants. Our host exposes `AsiConnection` and `GdiObject` and lacks those constants, so the part code does not compile. Every script would need hand edits. The host side should offer the names and constants the parts expect, so existing part scripts build and run unchanged.

Right now the partial class `AsiConnection` hosts a nested `GdiObject` class with packed pen and brush values. It also nests `asiobj`, the base that part code builds on. `asiobj` keeps a `gasi` back-reference to the connection and forwards drawing calls such as `SelectObject`, `GetStockObject` and `MoveToEx_`. `MoveToEx_` takes a fourth `notused` argument with no default. The Y_ constants are private statics on the outer class, and no part-model constants are exposed at all.

The part sources are where this breaks. One compares `D.model___` against `asi.TELERUPTEUR` and `asi.TELECONTACT`, calls `asi.RGB`, and selects `GetStockObject(NULL_BRUSH)` unqualified from inside the object. The new `draw2d` layer refers to `asi.Rect`. The enum files list property ids, such as 0x66778899 for the type and 0x4FFFFFFF for redraw, that parts probably compose from named pieces. None of these names resolve against `AsiConnection` or `GdiObject`. The cause is plain naming mismatch, not behaviour.

I could leave the classes alone and add a `using` alias in each script, or derive a thin `asi` from `AsiConnection`. An alias is per file, though, so it pushes edits into every part, which is exactly what I want to avoid. A derived type would split identity: `gasi`, `dllinit___` and `yfastevent___` would still be typed on the old class, and nested-type lookups like `asi.Rect` would need everything mirrored. Renaming the partial class to `asi` and the nested class to `gdiobj` in place keeps a single type. The rename has to reach every partial declaration, every field typed as a pen (the other partial file's staticpen, connexion pens and stock objects), the draw and visudraw virtual signatures, and the static `WriteASISymbol`/`ReadASISymbol` calls. Any remaining reference elsewhere in the project still needs a sweep.

Next come the constants. On `asi` I add `TELERUPTEUR`, `TELECONTACT` and `TELEDETECTEUR` as uint 0, 1, 2, plus `CONNEXIONINT`. Whether `model___` is uint or int probably needs a check, but either compares fine with a uint constant. On `asiobj` I add the property-id parts so their sums give the real ids. `ASIOBJ` and `READONLY` are zero, so `NPARAM` and `TYPE` carry 0x55667788 and 0x66778899 on their own. 0x4FFFFFF0 plus 0xE plus 1 gives 0x4FFFFFFF. `LARGEUR` through `FOURNI` match the 0–9 values used in the enum files, and `ROTATION` is 4 as in `asiconstants`.

`YENGINE` is the awkward edge: 0x80000000 does not fit in an int, so it needs an unchecked cast. Adding `DLLVERSION` (0x11) then gives the bit pattern 0x80000011 as a negative int without overflowing. I also give `MoveToEx_`'s `notused` parameter a null default, so three-argument calls bind and four-argument ones keep working.

A test should compile a representative part script against the host. It should assert that the summed constants equal 0x55667788, 0x66778899, 0x4FFFFFFF and, read as uint, 0x80000011. It should confirm that `gdiobj` still packs colours the same way, with 0xAARRGGBB and forced alpha from the Color32 constructors that take no alpha byte, and that the stock objects keep their 0, all-bits and 0xFF000000 values. Finally it should check that `MoveToEx_` works with both three and four arguments.